The main-form tests cannot drive an action that may pop up a message box: the modal dialog blocks the test run until someone clicks it. Tests need to run such actions unattended and also check whether any message was shown, such as after a draw search.

The test helper module builds forms and test data, but nothing in it deals with modal dialogs. If a click handler such as the search button calls a message box, the test thread sits inside that modal loop and never returns. I want a helper that runs an action, closes any dialogs that open meanwhile, and returns how many it closed. Then a test can assert zero for a successful search, or a positive count for an error path.

A WinForms Timer fits well because its Tick is raised on the UI thread, and a modal loop still pumps messages. I set it to fire every 100 ms and close every open form that is not N3Main. Wrapping it in Using stops it once the action returns. One thing I still need to check is whether a message box shows up in Application.OpenForms. If it does not, closing through OpenForms will miss it and the count will stay at zero. A test should pin down that a search for an existing draw returns zero and selects the correct row.